The word-wrapping loop in ClassicMenu is cluttered. It copies each character of missionDescription into a needless temp variable before using it, and related code elsewhere has similar redundant casts and qualifiers. I want it tidied for readability with no change in how mission descriptions wrap.

Right now the loop in ClassicMenu walks missionDescription with a foreach variable named temp. It declares a separate char temp2 outside the loop, assigns temp to it on every pass, and then does everything through temp2: appending to tempString, the whitespace check that updates whitespacePosition and resets wordLength, and the newline check that resets lineLength. The extra variable adds nothing, because temp2 always equals temp. I'll drop it and name the loop variable c, which matches the identical loop in RankUp. Each append and each Equals check gets the same character as before, so the wrapping behaviour stays the same.

I'm keeping the non-short-circuit & in the whitespace test. Both operands are side-effect-free, so switching to && would be harmless, but it is outside this cleanup. The same pass removes a redundant (char) cast in RankUp, global:: qualifiers and extra parentheses in GenericMissionControl. A quick check that a sample description wraps at the same points as before is enough to confirm it.